The header keeps showing stale information. When no user is logged in, or no job is current, the header still shows the previous user and the name of an already closed job. Every time the view appears, the header should show only what is current.

In OnAppearing, HeaderViewModel asks _userService.GetCurrentUser for the user and _jobService.GetCurrentJob for the job. IsLoggedIn is set from the result every time. User and Job, though, are only assigned when their lookup succeeds. A failed lookup therefore leaves the old objects in place, so after logging out or closing a job the header still binds to them. The comments even describe this keep-previous-value behaviour, but it is the bug. I am assigning both properties unconditionally, taking the looked-up value on success and null otherwise, and updating the comments to match.

Anything bound to User or Job has to handle null. The header bindings probably need a look, and so does any code that dereferences these properties. A test should go through OnAppearing twice, with the first call finding a user and a job and the second finding neither. It should assert that IsLoggedIn is false and that User and Job are null afterwards.